In DebugUtility, the profiling entry points BeginSample and AddSample and the SampleInfo constructor take a boolean called `testin`. The name tells a reader nothing, yet it sets the sample's `intrusive` flag. The parameter should be named for what it means, so that call sites and IntelliSense make sense. Behaviour must stay exactly the same.

Right now SampleInfo stores the boolean it receives into its `intrusive` field. BeginSample passes its own boolean straight into that constructor, so the parameter really means "this sample is intrusive". The name `testin` hides that; it is unclear what it refers to. I'll rename the parameter to `intrusive` in the constructor, BeginSample and AddSample. In the constructor, `this.intrusive = intrusive` keeps the field and the parameter apart. The defaults of `false` on BeginSample and AddSample stay the same, and so do the Conditional attributes.

Callers that pass the flag by position are unaffected. Any caller that used the named argument `testin:` would stop compiling, so I should search the project for that before renaming. Positional calls and the Conditional stripping make this invisible at run time. There is no behaviour to test beyond the build succeeding in a DEVELOPMENT_BUILD or PROFILER configuration. If anything, a check could confirm that a sample pushed with the flag set still carries `intrusive` as true. I'm doing the same kind of unclear-name cleanup in other classes at the same time.